The microscopy result entry test for lookups and date pickers only checks that picking a day in the clinical-details received date fills the box with something shaped like a date and time. It never picks a time, never saves, and never reopens the bill, so a time that is picked but lost, or written in a form the server misreads, would still pass. I want the test to pick a real time, save, reopen the bill, and confirm that the clinical date and time come back unchanged. It should do this on a bill of its own so the other tests are not disturbed.

Job11 today opens bill 1 as U1 on the UC screen. It checks that the lab technician and specimen pickers fill hidlabtechcode and hidspeccode. It then clicks txtCdaterec and txtPDaterec and clicks the first visible current-month day in the xdsoft picker. For the clinical box it only asserts a pattern: day 01, then any time with AM/PM. That time is whatever the picker defaulted to, so the test never proves that a chosen time reaches the box or survives a save. Bill 1 is also shared and has no result, and the class comment says only bill 6 is saved by tests, so I cannot save on bill 1.

I will add a seventh demo bill with no result. That means a new row in stubs/demo.sql, which I still need to add and check, and the class summary has to say that 6 and 7 are the ones tests save. Job11 moves to bill 7. I will also turn the single day-clicking function into a small factory that takes a CSS fragment under .xdsoft_datetimepicker, clicks the last displayed match and records its text in picked. For days I will target data-date='1' explicitly instead of relying on "first", since the first visible cell could be another day. Using Last with Displayed probably avoids clicking a hidden picker left over from the other box. For time, clicking an .xdsoft_time entry gives me its label, and I can use that label as the expected time in the regex.

After both clicks I will click txtsite to close the picker so the value settles. Then I read the clinical value and assert that it matches 01/MM/yyyy followed by the picked text. One risk: picked is pasted straight into a regex. Time labels like "10:30 AM" have no special characters, so I think it is fine. The procedure date still only needs to be day 01 in date-only form.

Finally I post back btnSave, expect "Data saved successfully", reopen bill 7 as U1, and assert that txtCdaterec equals the exact string read before saving. That pins down the round trip: the picker's format must be one the server parses and renders back identically, including the time.